The random sigil generator for opponents has the sigil level cost hard-coded as 4 levels per sigil level. It should use the same shared per-level cost the rest of the game uses, so opponent sigil selection stays consistent if that cost changes.

In the loop that walks sigil levels from 3 down to 1, the generator checks whether availableLevels is at least level times 4. If it is, it picks a sigil from that level's filtered list, inscribes it into the opponent's SigilSession, subtracts level times 4 from availableLevels, and returns. The literal 4 appears twice, in the check and in the deduction, and it duplicates a rule that belongs to the account. PlayerAccount.SigilLevelMultiplier probably already expresses that rule. If the value is tuned there, random opponents would quietly go on using the old cost.

I'll replace both uses with PlayerAccount.SigilLevelMultiplier so the check and the deduction can't drift apart. I should confirm that constant exists, is accessible as a static, and is 4 today, so behaviour doesn't change now. A test should pin the boundary: with availableLevels exactly equal to level times the multiplier, that level is chosen and availableLevels drops to zero. One below that should fall through to the next lower level.